The UPC-E decoder in Barcodes.Upce is hard to read because several names say the wrong thing. CalculateRun names its parameters scale, line, origin and extent, which do not match how they are passed along to CreateEdge. The value looked up in the parity table is stored in variables called intOddEvenLeft and HasOnlyLeftSymbol, although it actually packs the number system digit and the check digit. Please rename these so they describe their real meaning. Behaviour must not change, so that future maintenance and debugging of UPC-E decoding is less error-prone.

CalculateRun overrides a base-class method and takes six values. Apart from runCount and runs, it only forwards them unchanged into the two CreateEdge calls, one for the left digit pattern and one for the right digit pattern. The current names scale, line, origin and extent suggest a meaning the code never uses. From how they reach CreateEdge, they are probably pixel coordinates, a scan direction and a threshold, so I'll name them x, y, direction and threshold. Parameter names in a C# override do not have to match the base declaration, so the signature stays compatible. Still, I want to check that the base declaration uses the same names, and that no caller passes these arguments by name, or the names will drift apart again.

In the decode section, _htblParity is indexed by the parity order string and returns a boxed int, or null when the pattern is unknown. That int is then used twice. Dividing by 10 gives the leading digit of the output, and modulo 10 gives the final digit, which the existing comment calls the last digit before VerifyCheckDigit runs. So it holds the number system digit and the check digit together. The name HasOnlyLeftSymbol reads like a boolean and intOddEvenLeft is misleading, so I'll call them systemAndCheckDigit and parityEntry. The null check, the cast and the arithmetic stay exactly the same.

This is a rename-only change, and every use sits inside this method. A regression test should decode known UPC-E samples and confirm the output strings are identical. It should also confirm that an unknown parity pattern still returns null, and that a wrong check digit is still rejected.